On the Weldator fee form (the Pelnevel version), the household list of a fee row cannot be worked with. The Pridať, Upraviť, Vymazať and Nuluj buttons next to the list do not add, change or delete members, and there is no way to confirm or cancel an edit of a chosen member. The list should also show each member's stay (from and to dates). The form should handle its household the way the Prinomex form already does, with the birth date treated as a date, so that Pelnevel users can keep each row's household current.

Today W_OdpadyWeldator creates the household fields oDCpriezv1, oDCmeno1, oDCdatnar1, oDCulica1, oDCrc and oDCpoznamka, the list oDCZoznamView, and the buttons oCCbtnPridat, oCCbtnUpravit, oCCbtnVymazat and oCCbtnNuluj. As far as I can tell, the form has no handlers of its own behind those buttons, so pressing them does nothing with odpady_zoznam. Two other things are missing. There is no field that holds the id of the member being edited or the fee row's tmst that new members belong to. There are also no OK and Opustiť buttons to finish an edit. oDCdatnar1 is a plain SingleLineEdit with no field spec, so the household commands cannot read it as a date.

The Prinomex form already does all of this by handing its controls to the shared household commands in Z23_pelnevik.Functions: btnPridat, btnUpravit, btnOK, btnOpustit, btnVymazat and ClearInputFields. I will follow the same pattern and not write separate SQL for Weldator. Separate SQL would be a second copy of the insert, update and delete logic, and it would drift from the Prinomex behaviour. So I add two edit controls, oDCidzoznam and oDCtmst, and two push buttons, oCCbtnOK and oCCbtnOpustit, on IDs 938 to 941. Both push buttons start hidden because they should only appear while a member is being edited. Upraviť shows them and hides Pridať, Vymazať and Upraviť, and OK or Opustiť switches back. Then I add thin btnPridat, btnUpravit, btnOK, btnOpustit, btnVymazat and btnNuluj methods that pass the right controls in the order each shared function expects. That argument order needs care, because btnUpravit takes rc before datnar while btnPridat takes datnar before ulica. oDCdatnar1 gets POMOCNE.Functions.DatumSpec as its FieldSpec.

The new IDs have to exist in the window's resource under the names the tests use: IDZOZNAM, TMST, BTNOK and BTNOPUSTIT. I still need to check that, and also check that oDCtmst is actually filled with the current row's tmst when the form opens from the list. It is probably bound to the server's tmst column, but if it stays empty, Pridať would write members under a blank key.

The list itself comes from Lormeza's NaplnZoznam, and that function needs to change too. The household table links members to the fee row through vla_tmst, not tmst, so the query has to filter on vla_tmst or the list shows nothing. For the stay, NaplnZoznam also has to read datumod1 and datumdo1. Those columns can be NULL for older members, so a NIL value must show as an empty string rather than go through AllTrim(AsString(...)). The same applies to any other nullable column in that loop. The Part036 and Part038 tests that insert into or count odpady_zoznam2026 by tmst have to move to vla_tmst in the same step, or they will silently count nothing.

Edge cases I care about: a member with an empty datnar (the Prinomex test already inserts one), a member with no stay dates, and deleting one member while the others stay in the list. Pressing Opustiť after Upraviť should leave the database unchanged and put the buttons back as they were.

The new test runs with G_VERSION set to "Pelnevel" and seeds one fee row plus one member whose stay runs to 30.06.2026. It should check that the list shows DATUMDO1 as 30.06.2026. Then it adds Novak Jan with the birth date 01.02.1980 and checks that exactly one such row exists under vla_tmst 'T038-1' and that the list has two items. Next it selects the second item, presses Upraviť, types a new birth date, presses OK, and checks that the stored datnar changed. Finally it deletes a member and checks both the table count and the list's item count.